When the "Listi" view is showing and I click Save Layout, the main grid's layout gets written to the regular grid layout file. That overwrites the normal layout with the Listi arrangement, and the Listi layout itself is never saved. Save Layout should store the layout for whichever mode is currently displayed.

Right now barButtonItem_SaveLayout_ItemClick always calls gridControl1.MainView.SaveLayoutToXml(SavedGridViewLayoutFileName), whatever state checkEdit_ShowListi is in. When the Listi checkbox is on, the main view shows the Listi arrangement, so the button writes that arrangement into the wrong file. Since a separate SavedListiGridViewLayoutFileName already exists, the fix is to pick the file name from checkEdit_ShowListi.Checked. I'll also rewrite the summary comment, which still claims only non-flat layouts are saved here. The rest of the handler stays as is, including the GridviewListStyle == 0 branch for the detail view.

I still need to check that loading the Listi layout reads from SavedListiGridViewLayoutFileName. I also need to check that the save on form close follows the same rule, or the two could drift apart. A test should toggle Listi on, click save, and confirm that only the Listi file changes. With Listi off, only the regular file should change.